The test helper that builds level file headers always writes a fixed tag, "RSR380-1b", in the first field. Tests therefore cannot make levels whose first field is a true/false flag, which appears to govern whether the ball's shadow is drawn. Tests need to set that flag, with the default being on.

Right now Levels.Header joins the fields with semicolons and hardcodes "RSR380-1b" as the first one, then adds name, "false", password, speed, "0", gems, crowns, the portal and invincible flags, "false" and an empty field. I am fairly sure the game reads that first field as a boolean shadow setting, so a literal version tag there probably never hits the path the game uses. I will add an optional shadow parameter defaulting to true and write it as "true" or "false", the same way portal and invincible are written. That keeps every existing Header("Run") call the same, except that the first field now says "true".

I don't want to add a second header helper, because every caller already goes through this one and a default argument is enough. I should check how the game actually parses the first field, and whether any test compares header text literally, since "RSR380-1b" is gone after this. A test could save a level with shadow off and check what Show() reports about the shadow, just as the preview test looks for "not drawn".